Several identifiers across the ZigBee Console code carry spelling mistakes, such as "Minites", "delimeter" and "DISOLVING". These misspellings make the code harder to search and read. They should be corrected throughout without changing any behaviour, message values or displayed text.

In this file the quick-display-message handler builds a DisplayMessageCommand from a few locals. One of them is messageDurationInMinites, set to 1440 with a comment saying 24 hours. It is passed straight into the constructor alongside the send time, the confirmation control (0, plus 128 when qdMessageConfirmation is checked), the start time and the message text. The name is simply misspelled. Renaming it to messageDurationInMinutes keeps the value and the argument order exactly as they are, so the frame sent by sendFrames should be identical.

The variable is local, so the rename only touches its declaration and its single use here. The same cleanup applies elsewhere: a local delimeter name in the data code and a DISOLVING title constant in the network form. Other misspellings probably exist and still need a look. These are pure renames, so no new behaviour needs a test. A successful build, plus confirming the displayed titles and sent message parameters are unchanged, is enough.